When a cluster search is set up with a minimum cluster size outside the allowed range, the nearest-neighbour clustering does not reliably honour the adjusted minimum. A minimum below 3 should act as 3, so a lone pair of close points is never a cluster. A minimum above 10000 should fall back to 10. Results should follow these documented limits, and tests should hold them there.

In `CCalcClusterNNH.initialize`, `m_nMinPoints` is clamped. It becomes 10 in one branch and 3 when `loopCount < 3`. But `nSavedMinPoints` is assigned from the raw `minpoints` before that clamping. `nSavedMinPoints` probably restores `m_nMinPoints` after the simulation runs, so the real search could run with the unclamped value. Then 2 would let a pair through, and 20000 would find nothing. The simplest fix is to move the `nSavedMinPoints` assignment below the clamping, so it stores `m_nMinPoints`. I'd rather do that than repeat the clamping wherever the saved value is read back.

The test should cover both ends. For the low end, I add a pair 1 m apart to the scatter, use a minimum of 2 and a fixed distance of 1.2 m, and expect no clusters. For the high end, I use a 4 by 4 grid at 1 m spacing, a minimum of 20000 and a fixed distance of 2.1 m. An inner point then has 10 neighbours, so the fallback to 10 should give exactly one cluster of 11 points. That pins the exact fallback value, not just "some cluster". Both cases reuse the `Scatter` background so the point count stays above the too-few threshold.